On screens narrower than 4:3, such as 5:4 monitors or portrait displays, the 1024x768 GUI is scaled wider than the screen and pushed off to the left. Its left and right edges get cut off, along with buttons and text near them. Wide screens already get a centred 4:3 area with side bars. Narrow screens should get the same treatment: the full GUI visible at correct proportions, centred with bars above and below. Every GUI script that uses this scaling should behave the same way.

Right now, when the aspect ratio is outside the 1.33–1.34 band, the code multiplies screenWidth by scaleRatio, which is targetRatio / currentRatio, and centres horizontally with guiOffsetX. On wide screens scaleRatio is below 1, so the width shrinks and there are pillars on the sides. On narrower screens scaleRatio is above 1, so screenWidth grows past Screen.width and guiOffsetX goes negative, which crops the canvas. The GUI.matrix translation has no vertical term at all, so letterboxing is currently impossible.

I'll clamp the width factor with Mathf.Min(scaleRatio, 1). For the narrow case I'll divide screenHeight by Mathf.Max(scaleRatio, 1), which makes the height Screen.width / targetRatio while the width stays as it is. A new guiOffsetY centres the canvas vertically and goes into the matrix translation. Wide screens keep exactly their current result, because the max term is 1 and guiOffsetY comes out as 0. The near-4:3 branch must reset both offsets to 0.

The same copied scaling block lives in MenuEsc, LoadingScreenController, mouseMenu and the other GUI scripts. They all need the identical change so that menus, the cursor and loading screens line up.

A test should check these cases:
- 1920x1080 still gives width 1440, offsetX 240 and offsetY 0.
- A 5:4 size like 1280x1024 gives width 1280, height 960 and offsetY 32.
- An exact 4:3 size gives zero offsets.